Paths built for entry form templates and exported files are joined with a hard-coded backslash. On Mono/Linux this yields names that are not in the database directory, so templates are not found or saved and exports go astray. Paths should work on every platform.

GetDataEntryFormFileNameLocal builds the template path by appending "\\E", the zero-padded LCID and the template name to m_database.Directory. The export code opens its StreamWriter on strDirectoryName + "\\" + strFilename. On Windows this works. On Unix the backslash is an ordinary character, so the file lands next to the directory with a strange name, or the lookup fails. The new test drives entry templates through TReport under Mono, so this breaks it.

For the template name I keep the string concatenation and only swap the backslash for Path.DirectorySeparatorChar. The separator sits directly before the "E" + LCID prefix, and inserting the char keeps the expression's shape and output on Windows unchanged. For the export I use Path.Combine, because both parts are clean. The same "\\D", "\\T" and "\\D0000001000.xml" patterns for data sheets and formulars in the other files need the same fix. A test should save an entry template and then find and open it by its name.